The knockout-level list for a trade is built from presentation objects that depend on a shared base library. Knockout levels should use the mobile app's own presentation object and interface, so the trade screen no longer needs that shared base namespace and the app controls the type.

Today InitializeKnockoutLevelsListAction reads the market price from _marketPriceObserver. It then passes RawBuyPrice, RawSellPrice and knockoutMinDistance to _knockoutLevelCalculator.CalculateFirstKnockoutLevels and stores the result in a var. The file also imports SOLRIRO.Shared.Abstractions.Base, probably only because the knockout level items came from there. Now that KnockoutLevelPO, derived from the app's POBase and implementing IKnockoutLevelPO, lives under the mobile Knockouts presentation objects, that import can go.

I am declaring the local as IList<IKnockoutLevelPO> instead of var. The later code that selects or validates levels then works against the interface, not whatever concrete type the calculator returns. If the calculator's return type is not assignable to that list, this will not compile, so its signature probably has to change with it, and the interface namespace must be imported here. That still needs a look. A test should check that the action produces a list of IKnockoutLevelPO items with IsValid true by default and IsSelected false.